When the user's club sits third in the second league's table, the end-of-season playoff result is taken from the wrong schedule. That club should get the playoff result from the third-league schedule, the same one already used for the third-league case.

In this block, `matchData` is picked from one of three schedules. When `flag2` is set and the user is in the third league with `flag` true, it reads `RootLeague.ChildLeagues[0].ChildLeagues[0].Schedule.PairingsPerDay[indices3[0]][0]`. A user in the second league never reaches that branch, even when their club holds the place tied to that playoff pairing. That is the club at index 2 of `RootLeague.ChildLeagues[0].GetRankedClubs()`, compared with `GameManager.Instance.GetClubOfCurrentUser()`. Such a user probably falls through to a later branch and gets a result for another pairing, or none.

I am widening the existing else-if rather than adding a separate branch, because the resulting `matchData` is identical. The new check applies only under `flag2`. Because it is an else-if, it is reached only after the earlier branch has failed, so that branch still takes priority. `flag` should probably not gate the second-league case, since the rank check already identifies the club. A test should cover three cases: a user club ranked third in the second league gets the third-league playoff result; a second-league club in any other place does not; and the existing third-league behaviour is unchanged.